Across the Incident components, code that gets a child checks the GetChild result against the bare number 30, which means "the child was just created and is not loaded yet". Readers have to guess what 30 means, and the check breaks silently if the code changes. The check should say what it means by name.

Right now, after GetChild runs for children like "Eventtypes" and "IncidentType", the code tests rs[0].Code == 30. If that holds, it only sets the key field on the new child (EventType or IncidentTypeKey), because the child is not fully loaded. Otherwise it uses the existing child. The comment next to the IncidentType case already says this: the child was just created and is not fully loaded. The literal hides that. The same bare 30 appears in the sibling Incident classes too: task, event, detail, detail type, task info and persons.

I'll compare against a named constant on Result, ComponentIsUnloaded, instead of writing 30. I won't add a local constant in each class, because the code belongs to Result, and other code that calls GetChild can share the one name. I'll probably confirm that the constant is defined as 30, so nothing changes in how the code runs. The generated task-info class spells out Welririx.Core.Result, so that is where Result lives. A test should still check that a just-created child gets only its key set, and that an existing child's key is copied back.